In CameraAround's one-finger touch handling, two locals hold the same first touch. One is named with an apparent typo, "toush", and the drag math reads from it. Clean this up so a single touch variable drives the camera drag, with no change to behaviour and no duplicate locals.

When exactly one finger is on the screen, the code calls Input.GetTouch(0) twice and stores the result in both toush and touch. The phase check uses touch, but the horizontal Lerp reads toush.deltaPosition.x. Both are copies of the same touch struct from the same frame, so behaviour is correct. Still, a reader has to confirm the two are identical. A later edit to one could also quietly split them apart. The typo'd name is the one that carries the data, which makes this worse.

I'll drop toush and point the Lerp at touch. I'm keeping touch rather than toush because it is correctly spelled and already drives the TouchPhase.Moved check. The clamp to ±2, the speed multiplier and the ease factor of Time.deltaTime * 5 all stay the same. So does the fieldOfView clamp. Nothing else in the file needs to change. A test only needs to confirm that a one-finger horizontal drag moves x the same way as before.